On the pawn redeem form, typing a second docket number after loading one leaves behind item rows from the first docket when the new docket has fewer items. Saving the redeem then records items that belong to another docket. Each redeem should contain only the items of the docket currently entered.

The docket-number leave handler on the redeem form resets rempos and reloads goods through PawnCommon.LoadPawnGoods. It only writes into the item slots the new docket actually fills. With a two-item docket loaded first, slot 2 keeps its item number, description, serial, amount, interest due and key, and its mRed check box can stay ticked. A one-item docket loaded next therefore shows a stale second row, and printing saves it as redeem data. The fix is to blank all five slot groups (mItemNoN, mDescN, mSerNoN, mAmtN, mIntDueN, mItemNKey) and untick mRed1–mRed5 at the top of the handler, after the empty-text early return and before loading. Clearing on every reload is simpler and harder to get wrong than working out which slots need clearing. It also covers an extended or otherwise rejected docket, which then leaves an empty grid instead of stale data.

The test pledges docket R2 with two items and R3 with one. It enters both in turn and prints redeem RD2. It then asserts that the pawnredeemdata rows joined to RD2 list only "R3 - 1".